When the Space Wars bonus game is reset while a round is in progress, the score earned in that round is lost. The player should get credit for what they scored even if the round is reset instead of reaching success.

Right now the total is credited in the leave handler for ST_START through m_BonusRewardSpaceWars.AddPlayerGotScore(m_nTotalScore). Reset() clears m_nTotalScore first and only then calls ChangeStep(ESpaceWarsState.ST_INITIAL). A reset from ST_START still runs that leave handler, but by then the total is already zero, so nothing is credited. The comment on the handler even says the total counts only when the round moves to success, which was a side effect of the ordering rather than a rule.

The fix is to zero m_nTotalScore after ChangeStep instead of before it, and to reword both comments so they say the credit happens on a reset too. I'd rather not add a separate credit call inside Reset, because the leave handler would then have to avoid crediting twice. Keeping the single credit point means each exit from ST_START credits once. A reset from any other state calls ChangeStep the same way; I still need to check that those leave handlers don't read m_nTotalScore. A test should reset during ST_START with a nonzero score and check that the reward receives that score once and that m_nTotalScore is zero afterwards.